The code around the Noren link server and Excel link is hard to read and review. It reaches shared state through members of NorenStores with meaningless short names such as qxr, qws and qxj, and it logs exceptions through UFT_Helper.acmb, whose purpose is unclear from its name. Every reader has to look up what each one refers to. I want these shared stores and the exception-logging helper to have descriptive names everywhere they are used, so the code explains itself. The application must behave exactly as it does today.

Today this class gets the main window's view model through NorenStores.qxr, the logged-in user data through NorenStores.qws, and the link store itself through NorenStores.qxj. Its catch blocks log through UFT_Helper.acmb. None of these names says what it holds or does. A reader has to recognise that qxr is the object carrying bIsNorenLinkServerDown, AppName and ShowTradeTickerBar, that qws carries LoggedInUser, and that qxj is the object exposing IsRtdServerInstalled, StartPipeServer and CheckRegistration. So the problem is naming, not logic, and I want a pure rename with no change in behaviour.

The renames follow from what each member is used for. qxr becomes mainWindowViewModel, since the main window assigns it as its DataContext. qws becomes userData. qxj becomes norenLinkStore. acmb becomes LogException. I keep the call shapes as they are. In EnsureServerRunning the calls still go through the static NorenStores.norenLinkStore and not through this. Switching to this might look like a simplification, but it would be a semantic change if the stored instance is ever a different object, and that is outside the scope of a rename. The n.cor(...) string lookups stay exactly as they are. I don't read or touch their arguments.

I need to preserve several things exactly. The server-state field takes 0 after a disconnect, 1 once the server has started, and 2 while a client is connected. Those literal assignments must stay identical on the renamed target. In the disconnect path, SetClientConnected(false) has to run before the state reset, the LinkServer call and ResetSubscriptions, because the comment there says price pushes must stop first. The guard in EnsureServerRunning has three parts and all must remain. It only acts when IsRtdServerInstalled is true. It starts the pipe server only when no client is connected and the state is not 1. It calls CheckRegistration either way. The Dispatcher.Invoke wrapper that sets the state to 1 and logs the error stays on the UI thread.

The rename cannot land in this file alone, because these are shared members. Every reference has to move with it or the build breaks. The main window sets its DataContext from the view model, fills AppName and AppTitle, and loads plugins. The settings store has a comment that mentions the view model and calls into UFT_SettingStore. Other code is probably in the same position. Once the declarations on NorenStores and UFT_Helper are renamed, the compiler will list every remaining old reference, so I won't have to rely on a text search. I also regroup the DocumentFormat.OpenXml using directives after the project namespaces. Using-directive order does not affect name resolution in C#, so that move is cosmetic.

One risk is that something binds to these members by name at runtime, for example a XAML binding path, reflection, or a plugin loaded by PluginsLoader. The compiler would not catch that. The members I'm renaming are static fields on NorenStores and a helper method, not view-model properties used as binding targets, so bindings through DataContext should be unaffected. I still need to search the XAML and any reflection-based lookups for the old names before I'm done.

The main check is that the solution builds cleanly with no old names left. Beyond that, a test around NorenLinkStore should pin down the observable behaviour. Connecting sets the view model's server state to 2. Disconnecting sets it to 0 after the client flag is cleared. EnsureServerRunning does not start the pipe server when a client is connected or when the state is already 1, and it still calls CheckRegistration when the RTD server is installed. UpdateExcelFilePath should still build its path from the logged-in user.